The military factory's information panel shows the wrong soldier totals once some troops are out marching. Each time the panel is opened, the count for a unit type grows, and the soldier count at home is inflated along with it. For example, 10 at home and 4 on a march first show as 14, then as more on the next opening. Other screens that read the cached home army data then disagree with reality. The panel should always show home plus marching plus resource-point soldiers for each type, however often it is opened, and the stored army data should stay unchanged.

GetALLTroopList in MilitaryTroopService builds a dictionary keyed by soldier_type. It walks the home army, then the out-marching armies, then the resource-point armies. For the first ArmyDesc of a type it stores that very object in the dictionary, and later entries add their soldier_num onto it. That first object is usually the home entry in the cached login data. Summing therefore writes the total back into the home count, and every further call adds the marching soldiers again. The information view probably calls this each time it opens, which explains why the figure keeps climbing and the home count grows with it.

The fix is to store a fresh ArmyDesc copying soldier_type and soldier_num whenever a type is first met, in all three loops. The later additions then land on the copy and never on the cached data. I could deep-copy the whole army data up front or have callers sum the counts themselves. Copying at the point of insertion is smaller, keeps the method's signature and return shape, and covers every caller at once. I also need to rewrite the doc comment, because it currently describes the mutation as the behaviour.

The test puts 10 of UNIT at home and a server-side march of 4 into out_army, then opens the factory. It opens the info panel twice and checks both times that the row for the unit reads "name : (14)". Afterwards it checks that the home army in loginInfo still counts 10. In a finally block it removes the march from the server so later steps don't see it. Then it refreshes troop info through UpdateTroopInfo and waits until the client's out_army no longer holds that inst_id. Only after that does it go on to the attribute view, which still expects an own-number of 10.